The hand-written serializer for instance configuration refers to instance types named Main, Elite and Special. The PBInstanceConf contract now names its PBInstanceType members GREEN, BLUE and PURPLE, so these references no longer match and the project does not build. The serializer's read and write paths, including the nested read inside the larger config reader, should use the current member names. Each type must keep its existing wire number of 1, 2 and 3, so that config data that is already stored or sent by the server still decodes to the same instance type.

Right now the serializer handles PBInstanceConf.PBInstanceType in three places. The enum writer switches on the value and emits WriteInt32 with 1, 2 or 3. The standalone reader takes source.ReadInt32() and switches on 1, 2 and 3 to pick a member. A third reader, nested deep inside the larger config read loop, switches on num4 in the same way. All three use Main, Elite and Special. The enum the code is compiled against uses GREEN, BLUE and PURPLE, so every one of these references fails. Another serializer file that used PBNormalType, PBSpecialType and PBBossType is being moved to GREEN, BLUE and PURPLE in the same way.

The fix is a straight rename that keeps the mapping by position: Main becomes GREEN, Elite becomes BLUE and Special becomes PURPLE, and each stays tied to wire values 1, 2 and 3. I am not touching the numbers. The comment in the sibling serializer says plainly that changing them breaks compatibility with data written earlier, and the generated contract is what the server emits. I could also cast the int straight to the enum instead of keeping the explicit switch. That would make the code depend on the enum's underlying values matching the wire numbers, which I have not confirmed. It would also change what the existing default branches do with unknown values. Keeping the switch and changing only the names is the smallest change that preserves current behaviour.

For edge cases, the default branches for unknown wire values and unknown enum values stay exactly as they are, so out-of-range input is handled the same way as before. I do need to check that the pairing by position is really intended. GREEN for 1, BLUE for 2 and PURPLE for 3 lines up with the sibling file's order, so the same pairing is probably right here too. Beyond that, I still need to search the rest of the project for remaining uses of Main, Elite, Special or the PB*Type names, such as UI code or game logic that checks instance type, because those will fail to compile in the same way.

A test should serialize a PBInstanceConf with each of GREEN, BLUE and PURPLE and check that the type field carries 1, 2 and 3 on the wire. It should then deserialize raw bytes holding 1, 2 and 3 and get back the matching members, both through the standalone reader and through the nested config reader. A round trip through the full config container would catch any place where the two readers disagree.